The shared list-item class in the Weldano namespace is being renamed from WeldanoItem to AmisysItem. This file still builds its design list from keywords and reads the selected group from cmbGroup using the old name, so it no longer compiles. It should use the new class name, with the same text/value behaviour as before, so the invoice forms build consistently across the project.

Right now this form fills alstDesign from Program.ObjKeywordDL.FillList(1). It wraps each keyword's KeyValue__Z_KeyValue and Id__Z_Id in a Weldano.WeldanoItem, and later casts cmbGroup.SelectedItem back to that type before looping over the grid rows. The other invoice and challan forms are moving to Weldano.AmisysItem, built with the same (text, value) arguments and read back through Value. Once the old type name goes away, both places in this file break. The fix is a plain rename at those two spots: the list element type and constructor, and the cast. Nothing about which keywords are loaded or which values are stored changes.

The cast is the risky part. cmbGroup is filled somewhere else, and it is probably filled with the renamed type the same way the other invoice form fills its group combo. If any code path still adds items of a different type, the cast throws at runtime, so I still need to check how this form populates cmbGroup. A quick check should confirm that the form opens, shows the design list, and that the row loop reads the selected group without an InvalidCastException.